In RuleTests, the test that covers guides and pop-ups closing during a move performs the same "tap a combo-capable unit, then tap its swap target" sequence twice. The first copy is written inline and the reusable helper is only declared later. One definition should serve both places.

Right now the enemy-turn case picks `M.CapableForCombo[0]` into a local `u`, taps its game object, then taps `u.swapPotention`. Further down, before the achievement-list and surrender loop, an `Action swap` is declared that does exactly this with its own local. Both copies select the first capable unit at the moment they run. So I can declare `swap` before the enemy-turn case and call it there without changing which unit is tapped.

Because the lambda reads `CapableForCombo` each time it is called, the later calls inside the pop-up loop still get whichever unit is capable at that point. The only change is that the declaration moves up and the later one goes away. This also drops `u` from the method's scope. The assertions around the guide and `Player.Step()` stay as they are, so the test keeps checking the same timing.

Separately, the comments in AchievementProgress and SurrenderManager now describe touch as restored "if the board is free". That matches the `BoardFree()` call.